When an external tool run by the test helper `Run` (or by the web server's `MediaProcess.Start`) writes to standard error, that text is captured and thrown away. A failing tool then leaves no clue. Its error output should show up in the test or server's own standard error so failures can be diagnosed.

Right now `Run` sets `RedirectStandardError = true`, attaches an `ErrorDataReceived` handler that does nothing, and calls `BeginErrorReadLine`. That drains the pipe so the child can't block on a full stderr buffer, but every line is discarded. When the assertion on `ExitCode` fires, the message only says "tool failed", and the tool's own explanation is already gone. `MediaProcess.Start` in the web server has the same discard-everything drain. The simplest fix is to stop redirecting stderr altogether. The child then inherits this process's standard error, so its messages appear where we would look for them, and the deadlock concern goes away because nothing is piped. I could keep the redirect and forward each line from the handler, but that adds code and only reproduces what inheritance already gives for free.

Standard output stays redirected and is still read with `ReadToEnd` before `WaitForExit`, so the return value of `Run` is unchanged. The web helper's summary comment needs to be updated to say errors go to this process's standard error. One edge case is that anything a caller collects from our own stderr will now include tool output, which is probably fine for tests. A test should pin down that a tool writing heavily to stderr still completes and returns its stdout.